The level editor has no way to save its work. Its save action does nothing, so a level built in the editor is lost when play stops. It should write the built level as a prefab under the resources levels folder, named after the level currently selected for loading.

Right now `LeverEditor.Start` builds an empty "Level" object tagged Level, with child names matching what `LevelManager` looks up. `SaveLevel` has an empty body, so nothing is ever written out. The number for the file name should come from the level manager's `LevelToLoad`, so the editor needs a reference to it. In `Start` I look up the "LevelManager" object and keep its `LevelManager` component in `_levelManager`. That assumes such an object exists in the editor's scene, which I still need to check.

For the save I use `PrefabUtility.CreatePrefab` on `_level`, writing to `Assets/Resources/Levels/Level_{n}.prefab`. That path probably lets runtime code load it through Resources. This needs `using UnityEditor`, which means the script only works in the editor and will probably break a player build unless it is guarded or moved into an Editor folder. A test should check that saving writes the prefab at the path named after `LevelToLoad`, and that saving again overwrites it.